The settings test class carries two tests beyond its real subject, a list's sorting kept between starts. One checks resource strings and one checks a setting read back after a reload. Along with similar stray tests elsewhere, they blur what each test class is for. The class should keep only its sorting test, and its summary should describe that test and nothing else.

Right now ResourceSettingsTests holds three facts. The first, ResourcesGiveTextAndAFormatStringWithItsPlaceholders, checks that AdminResources.Common_ProductName is "aws Admin", that ProductTitle is not blank, and that Common_X_From_Y formats to "40 of 57". The second, SettingIsReadBackAfterAReload, saves Language as "de-CH", changes it to "fr", reloads, and expects "de-CH" back, both in the setting and in the config file. The third is the sorting test. The class summary names all three topics. Once the two extra facts go, the AdminResources import has no users and can go too. The class summary should then describe only the sorting, still saying that MySettingsProvider keeps user.config below the roaming application data. The same trimming is happening in PersistentDictionaryTests, which loses the NamedDictionary KeyException test, and in DesignerFormTests, which loses the WPF field check.

I am leaving the constructor and Dispose as they are. They save and restore _configFile and reload AdminSettings.Default, and the sorting test still needs that setup. I should probably check that no other test relied on the Language value the reload test wrote. The remaining sorting test must still show that the sort order survives a save and reload. The restore in Dispose should still leave user.config as it found it.